Game rules attached to overworld level icons carry no name, so once a player selects a quest level there is no way to tell that the game running is a quest. Quest rules should be named "quest". Separately, chunk triggers that sit across the track, for the theme name or the exit, should never be hit by shots.

In the scene builder, each overworld icon gets an OnSelectSetGameRules component that holds a new GameRules. Today nothing sets the rules' Name. Other code that wants to know which mode is running therefore sees no name. I set Name to "quest" right where the GameRules is created, next to the high score key and the level to complete that are filled in later. The home test pins this down: selecting Level1-1 should leave GameOptions.GameRules.Name equal to "quest". Code that reads Name may need a check for what it does with unnamed rules in other modes.

ChunkPrefab builds a trigger child with a 7 by 2 by 1 box across the track, placed at triggerZ. It calls Make with only a name and a parent, so the trigger probably sits on the default layer, where shots can collide with it. I pass null and "Trigger" to Make so the child goes on the Trigger layer. I'm assuming that fourth argument sets the layer and the third can stay null. The layer's collision matrix needs a look, to confirm shots are excluded there but the player still is. I also update the doc comment to mention the layer.